The result wrapper in Selteza.Shared.Utility is getting a new name. The FedEx API interface still declares its shipment-processing and location-search operations with the old name, and so do related shipping, rating, UPS, insurance and OneBalance interfaces. Each one needs to use the renamed type so the codebase compiles and reads consistently.

Right now the FedEx API interface declares ProcessShipment as returning TelemetryTracker<ApiResult<ProcessShipmentReply>> and SearchLocations as returning ApiResult<SearchLocationsReply>. The generic result wrapper is being renamed to Result2, so every signature that names ApiResult has to follow. This is a pure rename. The telemetry wrapper stays as the outer type, and the payload types and parameters are unchanged. I'm keeping the change mechanical rather than adding an alias or a shim, because a leftover alias would leave two names for one concept. The other signatures in this interface that I'm not touching still need a look to confirm none of them use the old type.

The same swap applies to the shipment updater, package processors, request builders, location lookup, rating, UPS service options, InsureShip void, OneBalance and ShipmentService. The ShipmentService reference uses the fully qualified Selteza.Shared.Utility name, so that one needs the new qualified name too. Implementations, mocks and tests that construct or match on the old type probably need updating as well. Behaviour should not change, so the existing tests passing after a clean build is the main check.